The battle result message our client parses no longer matches what the server sends. The server now reports each reward as an item change record rather than a plain item, and appends the room type, the summon id, its score and the source summon score, plus a list of guild bonus items to display. Today the client reads only the old layout, so it misreads the rewards and ignores everything after them. The client should read and write the message exactly as the server now does, so the result screen can show this data.

Today ZALSALIO_010_036_OnBattleResult holds grades, starhoner, legendscore and a list of Common.ZALSALIO_UniformItem. Its wire order is those three scalars, then a short count, then each item. GetBufSize and GetFullPackBufSize assume every item takes a fixed 16 bytes, and the full-pack size adds 2 for the order bytes. ReadUnzipBuf and PutUnzipBuf follow that order and stop after the list.

The server layout has changed in two ways. First, the reward entries are now item change records, Common.ZALSALIO_UniformItemChg, instead of plain uniform items. Second, after the reward list the server writes an int roomType, three longs (summonId, summonScore and srcSummonScore), and then a short-prefixed list of plain uniform items for the guild bonus display. Because this is a flat binary stream, a single wrong width or missing field shifts every read after it. So I have to match the server's order exactly, not just roughly.

I am keeping the file's existing pattern rather than inventing a new one. Each list starts as an empty list so Count is always usable. Each list gets a getter that returns the live list and an add method, and each scalar gets a get/set pair. The read and write paths mirror each other field by field. The size methods keep using fixed per-item widths: 20 bytes per change record in the reward list and 12 per guild item. That fits how the rest of the message family already counts, for example Inter_Camp hard-coding the group width. It does mean those constants must equal what each item type's PutUnzipBuf actually writes. I still need to check both item classes, and especially the plain item, since the old reward list counted that same type at 16. I also need to update the doc comment's worked example. Three rewards and no guild items now give 8 + 4 + 8 + 2 + 60 + 4 + 8 + 8 + 8 + 2 = 112 bytes, or 114 with the two order bytes.

For edge cases, empty lists still cost their 2-byte count on both the size and the write side. The counts are written as (short)Count and read back with getShort. A list longer than a short can hold would wrap, but that limit is the same as before and reward lists are small. The new fields default to zero, so a message built locally without them still serialises to the full new layout.

Other code moves with this. Callers that read getItemList now receive change records, so WCGBattleResult has to change its local item variable to the new type. Any other consumer of getItemList or addItemList probably needs the same change and still needs a look. The same server update extends the battle end message. ZALSALIO_010_017_Inter_Group gains isMVP, honorInfo and mvpScore and grows from 28 to 44 bytes. Inter_Camp's hard-coded 28 becomes 44. BattleEnd gains a trailing surrender group id list with its own 2-byte count. Those edits ship together so the whole battle protocol stays in step.

A test should build a message with a few reward records, non-zero roomType, summonId, summonScore and srcSummonScore, and a couple of guild items. It should write the message into a buffer, check that the bytes written equal GetBufSize, and check that reading it back gives equal fields and list contents. A second case should pin the empty-list message at 8 + 4 + 8 + 2 + 4 + 8 + 8 + 8 + 2 bytes and confirm the full-pack size adds exactly 2.